The player movement script expresses its input-length cap and its ground-slope checks as negated comparisons, such as "not at most 1" and "not at least 40 degrees". These are hard to read and easy to misread when tuning the ground angle or input handling. The conditions should read directly, with the same behaviour for diagonal input capping and for ground detection on contact and while staying in contact.

Right now the code normalizes the combined joystick and keyboard vector when !(move.sqrMagnitude <= 1). OnCollisionEnter and OnCollisionStay mark the player grounded and switch rb.drag to onGroundDrag when !(angle >= 40f), where angle is measured between the first contact's normal and up. I want to flip each of these into its plain form: sqrMagnitude > 1 and angle < 40f. For ordinary numbers the two forms agree exactly. At the boundary, a vector of length exactly 1 is still left alone, and a 40-degree surface is still not ground. The only real difference is with NaN. The negated form treats NaN as "normalize" or "grounded", and the direct form does not. A NaN is probably impossible from raw axis input or from Vector3.Angle, so I accept that.

I keep the 40f threshold and the first-contact rule as they are, and I leave the drag and force logic untouched. Other scripts in the project probably use the same negated pattern, and they need a look so that they match. A test should check several inputs. Diagonal (1,1) should become about (0.71,0.71), and a unit vector should stay unchanged. Contacts at 39 and 40 degrees should give grounded and not grounded.